The end-to-end test for trigger-event subscriptions checks who is subscribed to the check-out and login events, but not who caused them. The login notification e-mail names the user, so the test should confirm that both events are recorded against the administrator.

The test currently records a check-out-change event (nEventID) and a login event (nLoginEventID). It then asserts through GetEventSubscribers whether user 1 is subscribed, depending on the event type. Nothing checks the event's own details. The user name stored with the event feeds the login e-mail, so if it were recorded wrongly or left empty, the notification would be wrong and no test would fail.

I'll loop over both event IDs right after the subscriber checks and call store.GetNotificationEventDetails for each. The call should return 0, and the user name should be "Administrator", because the admin (user 1) performed both actions. The call also returns a VaultDateTime. I won't assert its value, since a timestamp isn't deterministic and would make the test brittle. Probably nothing outside the test needs to change. It's still worth confirming that "Administrator" is the display name the store gives user 1 in this setup.